The GUI controls that show, grey out or hide themselves according to the rights check no longer build once the rights manager is reached only through the common rights interface. They should work against that interface again, and their visible and enabled behaviour must not change.

Right now this control assigns the result of NcEnvironment.Rechteverwaltung.PruefeRecht straight to a NeRechteStatusEnum local. It then sets Visible and Enabled for aktiv, disabled and inaktiv. The common NiRechteverwaltung interface will declare PruefeRecht as returning GalmeVio.Common.Enumerations.NeRechteStatus, which is a different enum. Once NcEnvironment.Rechteverwaltung is typed by that interface, the assignment no longer compiles. That probably holds for every control that does the same check. I could switch the locals and all the comparisons to NeRechteStatus. But the branches in many controls compare against NeRechteStatusEnum, so an explicit cast at the single assignment keeps each fix to one line. I apply the same cast in the sibling controls.

The cast depends on the underlying numbers. aktiv, disabled and inaktiv must have the same values in both enums, and I still need to check that. A value with no named member falls through to the "leave unchanged" path. The GalmeVio.Common.Common and GalmeVio.Filter.Spezielles usings look unused here, so I drop them. A test should pin down that each of the three statuses produces the same Visible and Enabled result as before.